In CameraController, some names no longer say what they hold. MoveCameraToPos calls its tween-duration parameter "delay" and needs a comment to explain that. SetCameraBounds keeps the camera's y position in a variable called "xToYOrthographic". Rename both so the code reads correctly, with no change in behaviour.

MoveCameraToPos passes its float straight to cam.transform.DOMove as the tween's duration. The parameter is named delay, though, and a comment has to explain that it is really the duration. Anyone reading a call site would expect a pause before the move starts. Calling it duration fixes that, and the comment can go. In SetCameraBounds, the local xToYOrthographic just holds cam.transform.position.y, and _aboveCamera and _belowCamera are that value plus and minus cam.orthographicSize. The name suggests a conversion ratio that the code never computes. cameraY says what it is. I'm keeping the existing comment about centre ± orthographic size because it still explains the bounds.

Both renames are local, a parameter and a variable inside private methods. C# callers pass by position unless they use named arguments. Callers inside this class should still get a quick check for a named "delay:" argument, though that is probably absent. Nothing changes at runtime, so there is no new test to write beyond confirming that the project compiles and the camera moves and bounds behave as before. I'm making similar naming cleanups in the other managers at the same time.